Some local variable names in the CDN edge health monitor describe their contents wrongly, and that misleads readers. The groups passed to AnalyzeConfigurationFailover are grouped by configuration, not by domain. In FindNearestHealthyRegion, the list called healthyRegions holds every other region, healthy or not. The names should match what the variables hold, with no change in behaviour.

The failover analysis loop iterates over `servers` with a variable named `domainGroup`. Its key goes to AnalyzeConfigurationFailover as the configuration identifier, so "domain" is the wrong word and `configurationGroup` fits. In FindNearestHealthyRegion, the list named `healthyRegions` is built under `_statusLock` from statuses with the same ConfigurationId and a Region other than `failedRegion`, grouped by Region. Nothing in that query filters on health. Health is only judged later in the loop, by counting entries whose HealthStatus is Healthy against the total. Calling the list healthy suggests the filter already happened, which invites someone to drop the per-region check. `otherRegions` says what it really is. A related rename in the replication service, from `contentStream` to `httpContent` for the ByteArrayContent, follows the same idea.

These are pure local renames. The locking, the query and the loop logic stay the same, so nothing outside each method needs to change. Existing tests on failover and region selection should pass untouched. No new test is needed, though a test in which a failed region has only unhealthy neighbours would guard the per-region health check.